The barcode classes no longer agree on the shared base and bar-collection API, so the library does not build cleanly. DataMatrix, Aztec and at least one linear symbology each reach the list of drawn rectangles through a differently named member. DataMatrix, UPC-E and the numeric barcode expose the checksum flag in a different form from the other symbologies. Every symbology should use one consistent API without changing what it draws or reports. The 2D encoders also need somewhere to keep the text encoding used for their data.

Right now DataMatrixBarcode adds each dark module's rectangles through `bars.Rectangles`. Aztec adds them through `bars.Elements()`, and another encoder goes through `GetBars().a()`. DataMatrixBarcode, UpcEBarcode and NumericBarcode override `HasChecksum` as a read-only property. DataMatrix and Numeric return true, and UPC-E returns `ExtensionType > 0`. These are three spellings for one collection plus a property-style override, which points to the shared bar container and `BarcodeBase` having settled on a single form. That form is probably a `GetBars()` accessor and a `HasChecksum()` method. A property cannot override a method, so these classes break against it.

I am aligning the callers instead of adding alias members to the container, because aliases would keep three names for the same list alive. The rendering logic itself stays identical. In DataMatrix, every `ElementBounds` keeps its exact arguments. That includes the `Margin()` offsets that make neighbouring modules overlap, and the extra `Math.Abs(Margin())`-wide rectangle that fills the top-right notch when the modules above and to the right are dark but the diagonal one is light. The `HasChecksum()` bodies keep returning the same values. I am also giving DataMatrix a `System.Text.Encoding` field, matching what Aztec and the QR encoder base gain. Whether anything assigns or reads these fields yet still needs a look.

Other code probably reads `HasChecksum` with property syntax and will need the call parentheses, so I need to search for those uses. A test should render a DataMatrix symbol and compare the count and bounds of the produced rectangles with the current output, with extra attention on the notch case. It should also check that `HasChecksum()` returns true for DataMatrix and Numeric, and that for UPC-E it depends on `ExtensionType`.